The back button's OnGUI layout code in WP8NativePreviewBackButton is hard to read. It uses a cryptic abbreviated variable name and a cast that does nothing. Tidy it so the intent is obvious to the next reader. Where the button appears and how it behaves must stay exactly the same.

Right now OnGUI sizes the button from a local called b_wdth, set to 120. It places the button at x = Screen.width minus 1.2 times that base, and at y = 0.2 times it. The button's width equals the base and its height is 0.4 times the base. The comment already explains the geometry, but the abbreviation fights it. There is also an explicit (float) cast on Screen.width. That cast adds nothing, because Screen.width is already promoted to float by the subtraction of a float. I'll rename the local to buttonWidth everywhere it's used, including the Rect passed to GUI.Button, and drop the cast.

This is purely cosmetic. The arithmetic, the green tint, the "Back" label, and the SceneManager.LoadScene(initalSceneName) call all stay as they are. I'll leave the misspelled initalSceneName alone, because it's probably declared elsewhere and renaming it reaches beyond this file. A similar redundant cast is being removed in the game service manager's submitScore. No new test is needed beyond confirming that the button still renders at the same rect and still loads the initial scene.